When an order's amount is changed and the save to the CRM service fails, the form still shows "修改金额成功！" and closes. The in-memory order also keeps the new amount, the appended change-log line and the new update stamps, so the screen disagrees with what was saved. On a failed save the user should see only the error, the order should keep its previous values, and the form should stay open so they can retry or cancel.

Right now the handler appends a log line to OrderReportInfo.Extend5, sets Extend1 to newamount, and fills UpdateStationCode, UpdateTime, UpdateUserCode and UpdateUserName from AuthManager.AuthUserInfo. Only then does it call ServiceInvoker.Invoke for UpdateAmount. The catch only passes the exception to HandleException, so control falls through to CommonUI.ShowMessageBox and then Close, as the existing comment admits. The object is left mutated, and if the user tries again a second log line is appended on top of the first, probably recording the unsaved amount as the "old" one.

I want to keep the existing order, where the log line is built before Extend1 is overwritten, because the log needs the old amount. So I capture those six fields right before mutating them. In the catch, after HandleException, I put them back and return. That skips the success message and Close. An alternative is to build a copy of the order and send that, but I can't be sure the type clones cleanly, and snapshotting the six fields touches only what this handler changes. I'll update the comment by the try. A test should fail UpdateAmount and check three things: the success message is not shown, the form stays open, and all six fields, including Extend5, equal their values from before the click. On success, behaviour should be as before.